In the ArcGIS.Desktop.Internal.DesktopService interface, the two 3D marker symbol layer creation methods refer to Simple3DMarkerStyle by its bare name. That name can resolve ambiguously or to the wrong type. The signatures should point unambiguously at the mapping enum so the interface compiles and callers get the intended type.

CreateMarker3DSymbolLayer and CreateMarker3DSymbolLayerForSession take a Simple3DMarkerStyle parameter written as a bare type name. Inside the ArcGIS.Desktop.Internal.DesktopService namespace, that name probably resolves ambiguously. Another type of the same name may be visible through a using directive or a nearby namespace, or the intended one may not be in scope at all. Either way the signature is unclear, and it can break the build or bind to the wrong enum. The intended type is ArcGIS.Desktop.Mapping.Simple3DMarkerStyle, so I fully qualify it in both signatures.

I prefer that to adding a using directive or an alias. A using directive could pull in other conflicting names across the file, while qualifying only these two parameters keeps the fix local. The repositoryID, size and return types stay the same. Implementations of this interface still need a check that they use the same Mapping enum. A build check should confirm both members resolve to ArcGIS.Desktop.Mapping.Simple3DMarkerStyle.